Tuning values are hard-coded as bare literals all over the game code. In SocialController, the cloud script revision 11 is repeated in every ExecuteCloudScript request, and the wait for a real opponent is a literal 15 seconds. Other scripts do the same with speeds, penalties, durations, costs, volumes, camera field of view and URLs. Bumping the cloud script revision or retuning a value means hunting down every copy, and one missed copy leaves the client calling a stale revision. Each of these values should be defined once and used everywhere, with game behaviour unchanged.

Every cloud script call in SocialController builds an ExecuteCloudScriptRequest the same way. It sets RevisionSelection to CloudScriptRevisionOption.Specific, sets SpecificRevision to the literal 11, and turns on PlayStream events. That pattern appears six times: the rating call with a real opponent, CalcRatingWithFakeOpponent, RatingReset, and three more. CheckOpponent waits a literal 15.0f seconds; if no opponent has appeared by then, it disconnects Photon and switches the client type to Fake. The revision number is the fragile one. When the server script is published as a new revision, every one of these lines has to change together. Missing one would leave that function pinned to an older script.

I want these values defined once, on the shared constants class that the rest of the project already uses, Consts. That gives a single place to change the revision and the opponent timeout. The same pass covers the other files that repeat literals. The obstacle speed penalty of -5 is used by both Heroes and HeroesOpponent, the 45–85 speed range by both Heroes and MainCamera, and the refill cost of 20 appears three times in ShopRefillEnergyButton. Gameplay tuning and URLs get the same treatment.

I considered a small helper that builds the request with the revision already set. That would remove more repetition, but it mixes a constant extraction with a refactor of the request handling. Swapping the literal for a named value keeps this change mechanical, so each line can be checked for the same value.

The main risk is quietly changing a value. Each constant has to equal the literal it replaces: the revision stays 11, the timeout 15 seconds, and the obstacle penalty -5. The penalty constant must be negative, because Heroes now adds it to speed where it used to subtract 5. In MainCamera, the old divisor of 40 becomes heroesMaxSpeed minus heroesMinSpeed, which is still 40 only if those two stay at 85 and 45. Also, WaitForSeconds takes a float, so the timeout constant must be a float or convert to one. A test should check that every cloud script request carries the same revision, that the opponent fallback still fires after 15 seconds, and that the rotation speed and field of view at speed 65 are still 9.5 and 77.5.